The voicepackets home view model no longer builds. It calls a helper that should refresh whether every voicepacket command can run, but that helper does not exist. The preview path also normalizes the sample with an `allowUnsafePlaybackRate` option that is out of step with current playback normalization. Previews should keep the sample's own pauses, and the buttons on the home screen should enable and disable correctly whenever the state changes.

Today a state change in `VoicepacketsHomeViewModel` ends by calling `NotifyVoicepacketCommandsCanExecuteChanged()`, but nothing in the class defines it. I'll add it as a private method that calls `NotifyCanExecuteChanged` on each command whose availability depends on this state: refresh, preview, open delete, cancel delete, delete, dismiss and retry for a failed job, and resume recording session. One shared method keeps every caller from listing the commands inline, where one would easily get missed. I still need to check whether other commands, such as the create command the new add card binds to, depend on this state. If they do, they belong in the list too.

The preview calls `SpeechPlaybackCoordinator.NormalizeWavForPlayback` with `allowUnsafePlaybackRate: false`, which probably no longer matches the method's parameters. What matters for a voice preview is hearing the sample as recorded. So I'll pass `cutLongInternalSilence: false`, which keeps long pauses inside the sample, and update the comment to say that. I should check the other callers of `NormalizeWavForPlayback` too. A test should confirm that a preview keeps its internal silence, and that each listed command's `CanExecute` is re-queried after a state change, for example while a failed job or a delete confirmation is pending.